The IF...ELSE node class, SqlBaseIf, does not build. Its Category and GrammarElement attributes pass their two boolean flags under argument names that the attribute constructors probably do not declare. It should compile again and keep the same category, grammar name and flag values.

SqlBaseIf is tagged with CategoryAttribute("Statement - Control of Flow", isDmlStatement: true, isDdlStatement: false) and a matching GrammarElementAttribute for "IF...ELSE". Other node classes pass the same two trailing booleans to these attributes under quite different names: propagate/valueOverridable, deactivatedByDefault/obsolete, pluralizeName/inheritNameFromClrType. They cannot all match one constructor signature, so these labels are probably not the real parameter names, and each such named argument is a compile error. I would rather not guess the true names. Dropping the labels and passing true, false positionally avoids the naming question and matches how the other nodes are being fixed.

One thing I need to confirm is that the constructors' second and third parameters are these booleans in this order. Named arguments allow reordering, so going positional could silently swap meanings. Nothing else in the class needs to change, including CodeUnitCategory "FLOW CONTROL". A test should check that the project compiles, and that reading the attributes on SqlBaseIf by reflection returns the same category, grammar name and true/false flags as before.